When an object is loaded from saved data, its main outline (hullcurveMain) is not restored. It keeps whatever the constructor set. Both serialization version 1 and version 2 lose the stored outline on read. Loaded objects should carry the outline that was saved.

In DefineSerializationData, both the version 2 and version 1 branches call cb.AddObjectNullable<CommonDataNamedLine>(hullcurveMain). Each stores the result in a local variable, line, that is never used. The sibling calls work differently: parentLink and parentGeschossID are assigned back from their Add calls. That suggests the builder returns the read value on load and the passed-in value on write. Because the outline's result is discarded, a read leaves hullcurveMain at the constructor default.

The fix is to assign the result straight to hullcurveMain in both branches, the same way the other fields are handled, and to drop the dead local. On write this should be a no-op, assuming the call returns its argument when writing. That assumption needs a look. Since the call is nullable, a saved null outline will now overwrite the constructor value with null. Code that reads hullcurveMain after loading probably needs checking for null handling. The comment above the version 2 call must also change to describe the new behaviour. A test should round-trip an object with a non-default outline under each version and check that the loaded outline matches what was saved.